The kiosk note edit screen crashes or misbehaves when Android recreates it, for example after a rotation or after the app's process is restored. The fragment only has a constructor that takes the notes and the kiosk activity, so the system cannot rebuild it, and the notes would be lost anyway. The screen should survive recreation, keep showing the original notes, and still return to the kiosk when saved or cancelled.

Right now KioskNoteEditFragment keeps the notes and the KioskActivity only in readonly fields that are set through its one two-argument constructor. It uses _notes to fill notesText in OnCreateView and to reset the text on cancel, and it calls _kioskActivity.Pop() at the end of the click handler. Android rebuilds fragments through a parameterless constructor, so after recreation there is no constructor to call. Even if there were one, both fields would be null: the text would come up empty and Pop would throw.

I'll add an empty constructor. The existing constructor will also write the notes into the Arguments bundle under a key, since Arguments is saved and restored by the framework. A Notes property will prefer the field and fall back to Arguments, and OnCreateView and the cancel path will both read from it. I can't put the activity in a bundle, and after recreation the fragment belongs to a new activity anyway. So when the field is null I'll cast the current Activity to KioskActivity. That assumes this fragment is only ever hosted by KioskActivity, which I should confirm. I'm keeping the two-argument constructor so existing callers don't change. A test should recreate the fragment through the empty constructor with the bundle set and check that the notes text is restored, that cancel resets to it, and that save and cancel both pop.